The objectives hide/show toggle in the level data panel does not change its highlighted and pressed sprites when the panel opens or closes. Hovering or pressing it keeps showing stale art. It should always show the hover and press look that matches its current hide or show state.

In both the hide and show paths of LevelDataController, the code builds a fresh SpriteState. It sets highlightedSprite and pressedSprite from objectivesButtonConfiguration, using hideHighlighted in one path and showHighlighted in the other. Then it just moves on to GameManager.Instance.SetMask. SpriteState is a struct. Building a local copy and filling it in has no effect on hideShowTgl, so the toggle keeps whatever sprite state it had from the inspector. That is the whole bug.

The fix is to assign the filled state back to hideShowTgl.spriteState in each path, right after it is built. I could write hideShowTgl.spriteState.highlightedSprite directly, but the compiler rejects changing a field of the struct a property returns, so the whole struct has to be assigned. To test it, open the panel and check that hover and press show hideHighlighted. Close it and check they show showHighlighted. Repeating the cycle should keep swapping them correctly.